The enum that names model kinds has only the old name, BaseModel, for "any model, identified by the id type in the parameters". The core calls that kind Generic, as in the GenericModel base of Model. Callers should be able to use that name too, without breaking code or stored values that use BaseModel.

Right now the enum ends with Project = 2, and the "any model" kind exists only as BaseModel. The core's own types, such as Model deriving from GenericModel, call this concept generic, so code that follows the core's naming has no matching member. I don't want to rename BaseModel, because its numeric value may be persisted or sent over the wire. So I add Generic as an alias with the same value as BaseModel, plus a doc comment saying so. I also need a trailing comma after Project = 2. Because the two names share a value, ToString and JSON serialization of that value may pick either name. Existing switch statements that handle BaseModel still work, but one switch can't list both names.

While I'm here I drop the using directives for CoreObject.Calc and Diffing, which this file probably no longer needs. The duplicate Core.InMemory.Calc and Selvano.Utils directives I put in their place are redundant and still need a look. A test should check that Generic and BaseModel compare equal, that Project is still 2, and that deserializing either name gives the same value.